Several test classes each carry their own private helper for finding a base's hellmet by base and roster index. CombatTests and AiTests have identical ref-returning copies, MotionTests has both a by-value and a ref variant, and BuildingTests picks the active hellmet instead. The copies have drifted in name and behaviour, and every new test class is tempted to add another. The tests should share one lookup that returns a writable reference, so that a change to how hellmets are stored touches one place and all test classes read the same way.

In CombatTests, a private static At(host, baseIndex, rosterIndex = 0) reads world._bases[baseIndex]._hellmetIds[rosterIndex], resolves it through GetHellmetById to an index, and returns ref world._hellmets[index]. The tests use that ref to move hellmets into position, set weapons, health and ammo, and then assert on fields. AiTests holds the same method word for word. MotionTests has a by-value Hellmet and a ref HellmetRef, both with a default base index of 0. BuildingTests has Player, which resolves through playerBase._activeHellmetIndex rather than an explicit roster index. That makes four spellings of one idea, and the tests already rely on the shared Worlds class for Flat and Run.

The fix is to put one ref-returning At(host, baseIndex, rosterIndex = 0) on Worlds, next to Flat and Run, and delete the private copies. In CombatTests that means replacing every At call with Worlds.At, including inside Duel, in the ref local for the player, and in the HitscanBehaviour.Resolve call that takes the player's _id. The behaviour is unchanged because the body is the same. I am keeping the ref return rather than offering a by-value variant, because most call sites assign through it. Reading a field through a ref is no worse than reading it from a copy, so one method covers both uses.

The call sites in the other test classes need care. In MotionTests, `var walking = Hellmet(host)` took a snapshot, and `var walking = Worlds.At(host, 0)` still copies the struct into a local because there is no `ref` on the declaration, so the later asserts read the same values. The same applies to FlatDistance in AiTests, which takes HellmetState by value. Hellmet(host, rosterIndex: 1) becomes Worlds.At(host, 0, 1), since the new helper's base index has no default. BuildingTests is the one spot where the meaning could shift: Player followed _activeHellmetIndex, and Worlds.At(host, 0) takes roster slot 0. In those tests the base probably starts with its active index at 0, but I need to check that nothing in BuildingTests switches the active hellmet before calling the helper.

A ref into world._hellmets is only valid while that array is not replaced or compacted. Duel keeps `ref var player` only across two field writes, before any Run, and that stays the same. Elsewhere the tests take a fresh Worlds.At after each Run or despawn instead of holding a ref across ticks. I will keep that pattern, especially in AiTests, where DespawnHellmet is called.

Besides these four classes, I need to look for any other test file with its own copy and move it over in the same pass. Leaving one behind would defeat the point. The Worlds helper should also get a short doc comment saying it returns a reference into the live hellmet array, indexed by base and roster slot.

No new test is strictly needed, since every existing assertion exercises the helper. The suite passing unchanged is the check that resolution is identical. The cases that prove the ref really writes back are the ones that set a position or health through Worlds.At and then observe the effect after Run. Examples are the friendly-fire test placing roster slot 1 of base 0, and the tower test moving base 1's hellmet back into range. If BuildingTests fails, the difference between the active index and roster slot 0 is the first place to look.